The constructor of VerifiedUpdateWorkflow that takes a root folder, an HttpClient and a coordinator path can only be reached by the RalroRo.Tests assembly. Hosts that want to pick their own operation folder, HTTP client or coordinator executable cannot configure the workflow. Make that configuration available to any caller, and document what each argument means.

VerifiedUpdateWorkflow has a constructor taking root, http and coordinatorPath, which sets _root and _http and probably the coordinator field too. It is marked internal, and the file carries an assembly-level InternalsVisibleTo("RalroRo.Tests") so that only the test project can use it. External callers get only the other constructor, whose defaults I would still need to check. The fix is to make the three-argument constructor public and add a doc comment: operation folders go under root, the package is fetched with http, and it is installed by the coordinator at coordinatorPath.

I could leave InternalsVisibleTo in place, but once the constructor is public the tests no longer need it. Dropping it, along with the System.Runtime.CompilerServices using, is tidier, provided nothing else internal in the assembly depends on it. I still need to confirm that and check that the tests build without it. A test should pin down that the constructor is public and that a workflow built with a custom root and HttpClient uses both of them.